Some code refers to the container flags type by its bare name `Containers`. That name is probably ambiguous now, or soon will be, because of another type with the same name. Every such reference should clearly mean `Quaratia.Platform.Containers` so the code builds. Picker and filter behaviour must not change.

In this class, `AlwaysShownContainers` and `ExpandedContainers` are typed as bare `Containers`. The initializer sets them to `Containers.None` and `Containers.All`, so empty masters, panels, repeaters and layers stay hidden by default. The same bare name appears in many other places: `SpecialSelectable` overrides, the `SearchContainers` getter, picker calls such as `gMZn`, `UNRZ` and `LG9l`, and a cast `(Containers)30`. My guess is that another `Containers` type is now in scope in some of these files, so the compiler can't tell which one is meant.

I could add a `using` alias to each file or rename the other type. Instead I'll write `Quaratia.Platform.Containers` in full everywhere. That way each reference is explicit and doesn't depend on which namespaces a file imports. One override already had a qualified return type but still returned a bare `Containers.DynamicPanel`, so I'll fix that spot too. Overrides of `SpecialSelectable` must keep matching the base signature exactly.

Calls built on the enum values, like `.Select`, `.GetSelectable`, `ContainersUtils.Combine` and `ContainerFlags.With`, should keep resolving the same way, but I still need to check that. The test should confirm that the project compiles and that a freshly built instance still defaults to None and All.